In the code that spreads an additional consumption-voucher item across order lines, the per-unit share is held in a variable named `ff`, which says nothing about what it is. Give it a descriptive name so the distribution logic is easier to read and maintain. Behaviour must not change.

When building each `BonDeConsumItemAditionalLinieComandaViewModel`, the code works out the item's share per unit of remaining quantity. It divides `addItem.Cantitate` by `totalQ`, using 0 when `totalQ` is 0. It then multiplies that share by `item.QuantityRemained` to set the line's `Cantitate`. The comment above it already explains the idea, but the variable is called `ff`, so a reader has to go back to the comment to make sense of the multiplication. The name was probably never worth keeping. Renaming it to `sharePerUnit` makes the name match the comment and the assignment.

This is a pure rename of a local variable. The zero-division guard, the arithmetic and the property assignments stay exactly as they are, and since the variable is local nothing outside the method needs to change. Existing tests of the proportional distribution should still pass. If there are none, a test should confirm two things: that line quantities scale with `QuantityRemained`, and that they come out as 0 when `totalQ` is 0.